On devices whose locale uses a decimal comma, such as German or French, the game breaks wherever it reads numbers from text arguments. Progress bar values, timers, volumes, scales, alpha and font data are written with a dot, like "0.5". These either fail to parse and throw, or come out wrong. Numeric string arguments should be read the same way on every device, always as dot-decimal text, so behaviour does not depend on the player's regional settings. Malformed text should still be rejected as before.

In CProgressBar, Deduct, Add and Set each call float.Parse on the incoming string with no format provider. SetValueAndMinMaxValues does the same for the three parts it gets by splitting on commas. With no provider, float.Parse uses the thread's current culture. Under a decimal-comma culture, "0.5" is read with the wrong separator, so it throws or produces a wrong value. The argument strings are authored data, so their format is fixed no matter where the game runs.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse, which needs the System.Globalization import. Switching to TryParse would quietly turn bad input into defaults. I want to keep the current behaviour of throwing on text that is not a number, and change only the decimal separator. SetValueAndMinMaxValues already splits on commas, so a decimal comma could never have worked there anyway, and invariant parsing fits the format it already assumes.

The same pattern appears across the project: Game.DisableClickTimer, the audio library, the transform and scale animators, sprite alpha and click timers, the font loader, and the Util Parse2/3/4 helpers. All of these need the same treatment. Code that builds these strings also has to change. CDialogManager formats a float with ToString before passing it to DisableClickTimer, so it must format with the invariant culture too, or the round trip breaks. Other callers probably need the same check. A test should set the current culture to de-DE, call Set("0.5"), and check that m_Value is 0.5. It should also check that "1.5,0,2" feeds SetValueAndMinMaxValues correctly, and that non-numeric text still throws.